Rotated text, such as the menu's record line, comes out horizontal on the desktop. On the original device, a font from CreateRotatedFont(..., 270) drew it turned 90° clockwise, running down the screen. The fonts should keep the asked face and pixel height, and text should draw rotated as it did on the device.

CreateRotatedFont fills a LOGFONT with an escapement and returns Font.FromLogFont. On the desktop, GDI+ ignores escapement, so the font draws horizontally, and its size comes back in whatever unit FromLogFont picks. The menu calls DrawString with NoWrap|NoClip and gets a horizontal line. The rotation has to come from the Graphics transform rather than the font. So CreateRotatedFont will build a plain Font from FaceName and Height in GraphicsUnit.Pixel. A shared helper will translate to the position, rotate 90°, draw with NoWrap|NoClip so the line stays whole, and then reset the transform.

ResetTransform clears any transform the caller had set, and callers probably set none, but this needs a check. The menu's record drawing switches to the helper, and InGameScreen's tips probably should too. A test should pin that CreateRotatedFont returns the asked name and size with Unit equal to Pixel.